When a column value in an import XML file is a "(select …)" subquery and that query fails, the import ignores the failure and still tries to write the row with a value the query never produced. The row should fail instead, with the query's own error reported.

Today ProcessValue keeps a local errMessages, set to "", and hands it to the scalar query it runs for "(select" values. Nothing reads it afterwards, so a failed query is lost. The caller then goes on to the insert with whatever value came back. The result is a second, misleading error from the insert, or a row written with the wrong value. Null is not a usable failure signal, because ProcessValue already returns null to mean an unresolved self-reference, and the caller handles that case on its own. So I am making the error message a ref parameter. The caller starts it at null, and if it is non-null after the call, it sets errorMessage and returns false before the row is built.

I still need to check that the query helper leaves the string untouched on success. If it writes "" there, the null check would reject every row. For a test, I will give Import a SqlConnection that was never opened and run ProcessTableNode on one row whose value is a subquery. It should return false and raise exactly one error status, the query's, with no insert attempted.